Players have no way to pay to remove ads. The menu needs a working "no ads" purchase. A successful store purchase should mark the player premium and stop all ad networks, and a failed purchase should leave ads and the button as they are.

MainManager already carries the billing pieces. There is a store ID block next to the ad network IDs, and there is an OnPurchaseFinished handler that reads a UM_PurchaseResult. What is missing is a product ID for the no-ads item and a public entry point the menu's no-ads button can call. I'll add a NOADS_PRODUCT_ID placeholder beside the AMoAd IDs so it follows the existing "YOUR_..." convention. BuyNoAds then subscribes OnPurchaseFlowFinishedAction to UM_InAppPurchaseManager.OnPurchaseFlowFinishedAction and calls Purchase on the singleton. I'm reusing the Ultimate Mobile flow instead of writing a separate store path.

Subscribing on every tap risks stacking handlers, so I need to check that the handler unsubscribes. Tests should cover several things:
- A failed purchase logs "purchase Failed", leaves PREMIUM unset and keeps btn_noads visible.
- A successful one destroys the banner, sets PREMIUM to 1 and bPremium, and hides btn_noads and btn_restore.
- On a later start, no billing init and no ad show or load happens.